The Scene harness exposes the ball prefab as a public field, even though the prefab is never meant to run itself; only its copies do. Callers can reach it and mistake it for a live ball. The ball prefab should stay internal to the scene setup and not appear on Scene's public surface.

Scene currently holds public references to player, hammer, gameController, the quit flag, and the ball prefab. The setup code builds the ball as a new GameObject named "Ball" and adds a Collider, a Rigidbody with FreezeAll constraints, and a BallControl. It is a template: the comment says only its copies run. Having it as a public field invites code to treat it as the ball in play, which is misleading.

I'll turn it into a local variable inside the setup method and move the prefab comment there. The rest of setup probably still uses the local reference, for instance to hand the prefab to whatever spawns copies, and that keeps working. Anything outside Scene that reads scene.ball will no longer compile, so I need to search the project for such uses and point them at the spawned copies. A test should confirm that balls are still spawned from the prefab after this change.